The character-name lookup keeps its own private copies of the model hashes for Franklin, Michael and Trevor as local constants. If the project defines those hashes anywhere else, the two copies can drift apart and names quietly fall back to the default. The lookup should use the project's shared character definitions so each hash is defined in one place. While touching this helper file, tidy the small readability issues too: remove temporaries that are returned straight away, and give the rounding helper's adjustment variable a name that says what it is.

GetCharacterNameFromHash declares three local constants, FRANKLIN, MICHAEL and TREVOR, and switches on them to return the full names. I want those magic numbers gone from here and the lookup switched to Characters.Franklin, Characters.Michael and Characters.Trevor, cast to int so they work as case labels. I need to confirm that Characters exists as an enum in this namespace, or is made in the same change, with exactly these three values: -1692214353, 225514697 and -1686040670. I also need its underlying type to be int, or at least wide enough that the cast keeps the negative hashes intact. A C# case label needs a compile-time constant. An enum member cast to int is one, so the switch still compiles, and matching on int hashes behaves the same as before.

The other edits change no behaviour. The ped-creation helper that calls CREATE_PED_INSIDE_VEHICLE stores its result in a local named character and then returns it. GetPedOnSeat does the same with pedOnDriverSeat, a misleading name because the seat is a parameter, not always the driver's seat. Returning the Function.Call result directly removes both. In the rounding helper, the name sup is unclear. It holds either 0 or factor, the amount added to rounded, so I'm renaming it increment. The rounding logic and its comment stay as they are.

For tests, the key one is that GetCharacterNameFromHash returns "Franklin Clinton", "Michael DeSanta" and "Trevor Phillips" for the three hashes, and the default branch for any other value. That catches an enum value typed wrong. A few rounding cases help too, such as 17 and 13 with factor 10 plus a negative input, to check the rename changed nothing.